The view-layer visitor that builds the Eyeshot scene (grids, supports, snap markers, member outlines) no longer compiles against the current versions of the shared geometry and enum libraries. The grid-plane projection and direction enums have renamed members, and the point-to-vector conversion is no longer called as a method on the point. Please bring this visitor back in line with those libraries so the solution builds again. Plan, front, left and 3D views, support glyphs and their colours, and snap placement must behave exactly as before. Only the references should change.

Right now the visitor compares m_plane against GRIDPLANE_PROJECTION.GPP_3D, GPP_PLAN, GPP_FRONT and GPP_LEFT. It starts every pass in GPP_3D. It uses that value to decide whether supports are suppressed and whether a grid becomes a planar block or stays 3D. The same value picks getPlane3 or getPlane1, decides whether Cartesian labels are drawn, and chooses the grid line colour. Support glyphs are built by GenerateDOF with DIRECTION.DIR_X/DIR_Y/DIR_Z. The colour helper maps those same members to col_1/col_2/col_3. Snap entities and the member-scaling vector call IPoint_2_Vector() as an extension on an IPoint. None of these names resolve any more, which is why the build fails.

The mapping has to be strictly one to one, or views will quietly change. GPP_3D becomes PLANE_ALL. GPP_PLAN is the XY plane, so it becomes PLANE_XY. GPP_FRONT becomes PLANE_YZ and GPP_LEFT becomes PLANE_ZX. In the plan and front branches I keep grid.getPlane1 on PLANE_YZ and grid.getPlane3 on PLANE_XY. The left case stays in the trailing else branches. That else is reached by PLANE_ZX, and that must stay true. I should check that the new enum has no extra member that could now fall through into the "left" path by accident. In the colour helper, PLANE_XY keeps X/Y and PLANE_YZ keeps Y/Z. The else branches stay as they are. In AddCartesianGridLabels the early return for front and left views becomes PLANE_YZ || PLANE_ZX. The z-level reset for 3D becomes PLANE_ALL. For DIRECTION I only drop the DIR_ prefix: X, Y, Z. GenerateDOF and the colour choice keep their pairing.

The conversion becomes Transformer.IPoint_2_Vector(point). I use it in the two snap-placement spots, where elem.Line.SNode is subtracted from x.SnapPoint, and in the scale-move helper, where a fresh DalsaRo.Point difference is turned into a Vector. The code would let me write a small local extension method to keep the old call syntax. I'd rather not. It would duplicate a library conversion in a view class and hide which API is authoritative. Calling the static helper directly is the smaller and clearer change.

I also drop using System.Windows. The file uses an unqualified Vector in the scale helper. With that namespace imported, Vector probably becomes ambiguous against the geometry library's type. I need to check that nothing else in the file relies on WPF types. Only System.Windows.Forms seems to be needed, and that import stays.

Sibling files need matching edits. One is the label visitor, where GetMiddle now yields an IPoint. Another is the resource-type enum passed to the Resourcer. The unit enum uses ULENGTH in the chart view. The MVPData checks need a fully qualified PassiveView.Workplane namespace. The profile outline generators now take ref instead of out parameters. The settings class gains a view-options accessor. These are all the same kind of adaptation, so they should build and ship together.

For testing, the main thing to check is that the behaviour does not change. In a 3D view, grids stay unblocked and every support is drawn. In a plan view, getPlane3 is used with X/Y line colours and labels appear. Front views use getPlane1 with Y/Z colours and show no labels. Left views fall to the else branch with X/Z colours and show no labels. A blocked support gets col_1 for X, col_2 for Y and col_3 for Z. A snap marker on a member lands at the same local offset as before. The member-scaling vector has the same direction and length as before.